Asking for the source file proxy of an element whose file belongs to no project returns null today. Files parsed on their own, such as in tests, then have no usable file. Callers should get the element's own file in that case and stop guarding against null.

Today the static GetSourceFileProxy takes the element's FileNode and reads the project through IElement. If there is no project it returns null. Otherwise it asks the project to FindDiskFile by the file's name, cast to SourceFile. So a file parsed straight from disk, with no project behind it, yields nothing. The project lookup can also yield null if the name is not found or the result is not a SourceFile. Rather than repeat that lookup here with a fallback, I want one place to decide what a file's proxy is. I'll delegate to the SourceFile's own GetSourceFileProxy so the element path and the file path cannot drift apart. I still need to check that method's behaviour when the project does not find the file.

A null element, or an element without a FileNode, still gives null. The doc comment should now say the file itself comes back when no project holds one, and callers that test for null may need a look. A test should parse a file outside any project and check that an element in it maps back to that same file. It should also check that an element in a project-held file maps to the project's copy.